When the host runs in real-time mode, for example when playing online against the relay, the game only moves forward while it handles a command from stdin. Between commands it stands still, so network traffic and timers never make progress. The game should keep running while it waits for the next command.

Right now the main loop blocks on Console.ReadLine and hands each line to session.Execute, stopping when Execute returns false or stdin ends. That works for scripted, step-by-step runs. The tests that poll with repeated "show" commands still need the game to keep ticking on its own between lines, or lobby and room events would never arrive. The blocking read is what holds everything up. I keep the old loop unchanged for the non-realtime path so existing scripts behave exactly as before.

For session.Realtime, a background thread reads stdin into a BlockingCollection and calls CompleteAdding at end of input. The main thread takes a command with TryTake when one is there, and otherwise calls session.Frame. I use a thread instead of non-blocking console reads because redirected stdin can't reliably be polled. Marking the thread IsBackground means it doesn't keep the process alive after a break. One edge case is that commands still queued when adding completes are processed, because IsCompleted only becomes true once the queue is empty. Frame probably needs a look so that it advances time sensibly rather than spinning. Tests should check that two realtime copies progress through the lobby without any extra input.